The hover and click handlers in the level scripts take their GameObject argument under the meaningless name `xxx`. In Level04 that covers MouseOver, MouseOverZoomIn, MouseOverZoomInSkrivenaLokacija and PritisnutoDugme, and the same name appears in the matching methods of the other levels. Anyone reading these methods has to work out from context that the argument is the object under the pointer. The parameter should carry a descriptive name that says so, consistently across all levels, with no change in behaviour, so the input code is easier to read and maintain.

In Level04 four public methods take a single GameObject named `xxx`: MouseOver, MouseOverZoomIn, MouseOverZoomInSkrivenaLokacija and PritisnutoDugme. Each compares that argument by reference against known objects. The candidates are the entries of `predmeti`, `portDoSkrivenePozadine`, `backToMainMenu`, `zoomIn`, `hintHint` and `zoomInSkrivenaLokacija`. From those matches the methods either update sprites and return a hover flag, or return a button code. PritisnutoDugme returns 101 for hint, 109 for back, 102 for zoom, the item index, or UKUPAN_BROJ_NIVOA for the portal, and -10 when nothing matches. The argument is clearly the object the pointer is over or has hit, but `xxx` says none of that.

The fix is a pure rename of the parameter. I'm choosing `pogodjeniObjekat` ("the hit object") because it fits the Serbian naming used everywhere else in these classes, such as `predmeti`, `portDoSkrivenePozadine` and `dugmePritisnuto`. It also describes what callers pass in, which is presumably the result of a raycast or pointer hit. An English name would stand out against the surrounding identifiers. I also considered splitting hover and click inputs into separate names, but the same value flows into both kinds of method, so one name is right.

The rename has to touch every use inside each method body, and nothing else. In MouseOver that means the loop over UKUPAN_BROJ_PREDMETA_KOJI_SE_NALAZE_U_GLAVNOJ_SLICI, the portal check guarded by PostojiSkriveniPredmetUSkrivenojPozadini, and the back, zoom and hint checks. The hint check also needs DaLiPostojiHintUProstoriji. In PritisnutoDugme the checks run in the order hint, back, zoom, the item loop, then the portal. Later matches overwrite earlier ones, and that ordering must stay untouched. I also must not alter the sought and not-found conditions, `currentPlayerDaLiSeTraziDatiPredmet[k] == 1` and `currentPlayerDaLiJeNadjenDatiPredmet[k] == 0`, while editing those lines.

C# callers pass the argument positionally, so the rename won't break call sites. The exception would be a named argument `xxx:` somewhere, which I should search for. Because these are public methods on a MonoBehaviour, something could in principle reach them by reflection or SendMessage. That dispatches by method name, not parameter name, so it is unaffected. The doc comments above MouseOver and PritisnutoDugme don't mention the parameter name, so they can stay as they are.

The same `xxx` parameter exists in the matching methods of the other level scripts, including Level08, Level14 and Level15. Those bodies differ in style, for example `vratiNazad`, `daLiJeKliknutObjekat` or `mousOver` as the result flag. The rename should be applied there identically so the name is uniform across levels, and the other level files still need a sweep to make sure none is missed. I have to be careful not to catch any unrelated local or field that happens to contain "xxx".

No new test is strictly needed because behaviour doesn't change. If there is coverage for input handling, it should pin down two things. PritisnutoDugme should still return the same codes for each object: 101, 109, 102, the item index, UKUPAN_BROJ_NIVOA, and -10 for an unrelated object. MouseOver should still return true only for sought, unfound items and for active buttons. The project compiling cleanly is the main check, since any missed occurrence of `xxx` inside a renamed method becomes an unknown-identifier error.